The sync pairs' ApplyTo methods wrap every action they append to the script action list in an explicit ScriptAction cast. The casts add nothing and make these methods noisy to read. Remove them everywhere they appear, with no change to which actions are produced or their order.

In UserTypePair.ApplyTo, each UserTypeScript and AlterAuthorizationAction is cast to ScriptAction before it goes into the IList<ScriptAction>. The same pattern repeats in the other sync pairs: DatabaseSchemaPair, SynonymPair, ProcedurePair, FunctionPair, DatabaseRolePair, IndexPair, TriggerPair and the rest. These action types probably all derive from ScriptAction, so the implicit reference conversion already handles Add and the casts are only clutter. I am removing just those outer casts. I keep the others. The (TableScript) null argument probably picks the right UserTypeScript constructor overload, and the (DbEntity) and (SqlObjectBase) casts reach IsPartAvailable and GetOwner. Those belong to a separate cleanup, if they are redundant at all.

This is purely mechanical, so the real check is that the project still compiles with no new overload ambiguity. Tests should confirm that the action list each ApplyTo produces is unchanged in count, type and order. That includes the cases gated on the "Owner" part, the disabled-index, disabled-login and disabled-trigger actions, and the role-member actions.